The main window's toolbar buttons that come from the command configuration ignore their commands' OnUpdate. Every button stays visible and clickable whatever is selected, and clicking one runs the command even when its OnUpdate would hide or disable it for the current selection. Context-menu entries have the same gap at click time. Toolbar buttons should show and enable themselves as their commands say, and update when the selection changes. A command should run only when its update leaves it visible and enabled. A command whose update throws should appear but stay disabled.

Today, building the bar items creates a BarButtonItem per command and wires ItemClick to RunCommand. Nothing records these items afterwards, so their Visibility and Enabled never change. The main window's UpdateCommandStates only touches its own buttons. RunCommand calls handler.OnExecute with the popup's context when a context menu carries one, and otherwise calls handler.Execute(). Neither path asks OnUpdate first, so a command meant to be disabled still runs.

For the toolbar, I plan to keep the items built without a context menu in a static list, together with their configuration and command id. A public UpdateToolbarStates then walks that list. For each entry it gets a fresh handler through FindCommand(id).CreateHandler().GetState() and applies the result to the item: BarItemVisibility.Always or Never, plus Enabled. If that throws, I start from a default CommandState and set only Visible to true, so the button stays visible but, I expect, disabled. I'll need to confirm that CommandState's Enabled defaults to false. The main window must call this from OnViewSelectionChanged and at the end of UpdateCommandStates. Context-menu items are left out because their state belongs to the popup. The static list is never cleared, so I should probably check whether the bar is ever rebuilt, which would leave stale items in it.

For execution, I resolve one context: the popup's context when present, otherwise ExplorerCommandContext.Current(). I then run OnUpdate on that same context, starting from a state that is visible and enabled, and call OnExecute only when both flags stay true. This replaces handler.Execute(). I should check that Execute() did not do extra work beyond using the current context.

Tests should cover several cases. A toolbar button hides or disables when the selection changes. A throwing OnUpdate leaves the button visible but disabled. Clicking a command whose OnUpdate disables it does nothing. A context-menu command is both updated and executed against the PopupContext.